The document viewer control has three problems. First, the picture viewer does not honour the chosen zoom mode: 100%, fit to width and fit to height should size the image to this control. Second, after a page of a multi-page TIFF is rotated, going to another page and back breaks instead of showing the rotated page. Third, when a PDF opens in the record viewer, the previously loaded document stays loaded and the control still reports its old file type. Images should zoom as chosen, rotated TIFF pages should page normally, and the record viewer should replace the old document.

`_RotateImage` and the image load path already call `_SetZoomMode(pictureEditViewer)` after a new image is shown. This control has no method by that name that turns the stored `_ZoomMode` into a zoom percent, so the zoom menu and `SetZoomHeightViewer` have nothing to apply to images. I will write that method here. For `Zoom100Percent` it sets `ZoomPercent` to 100. For `ZoomWidthViewer` it scales by `ClientSize.Width` minus `SystemInformation.VerticalScrollBarWidth`, divided by the image width. For `ZoomHeightViewer` it uses `ClientSize.Height` minus `HorizontalScrollBarHeight`, divided by the image height. I subtract the scroll bar because the fitted image would otherwise just overflow into it. I use the control's own client size rather than the picture editor's, because the viewer being shown fills this control. If `Image` is null the method returns at once, so calling it with nothing loaded is harmless.

The TIFF problem comes from how `_RotateImage` works. It clones the shown image, rotates the clone, disposes the original and shows the clone. For a multi-page TIFF, `_MultiPageImages[_MultiPageCurrentIndex]` still points to that disposed original. Paging away and back then hands the picture editor a dead image. I see two fixes: rotate in place, or put the clone back into the list. Rotating in place would mean changing how every other caller expects the image to be replaced. So, when `_CurrentFileType` is `ImageMultiplePages`, I write `cloneImage` into the current slot before the original is disposed. The list then never holds a disposed frame. The zoom step still runs afterwards, which matters because 90 and 270 degrees swap width and height.

For the record viewer, `_OpenPDFWithRecordViewer` currently creates or reuses `_recordViewerXr` without touching what was shown before. The last PDF, RTF or image stays loaded with its file handle, and `_CurrentFileType` keeps its old value. Before the record viewer comes up, I will call `_UnloadCurrentDocument()`, set `_CurrentFileType` to `FileType.None` and call `_HideControls()`. I should check that `_UnloadCurrentDocument` also releases the TIFF frames, so that a TIFF shown just before is not left behind.

Once that is in place, the printable property still returns false for the record viewer. The `FileType.None` check alone now covers that case, and the visibility check on `_recordViewerXr` is a second guard. The old comment claims the file type is left unchanged, so I will rewrite it to match. The condition itself stays as it is.

I will also drop `DevExpress.Drawing`, `DevExpress.Utils.DragDrop` and the two Daltetec `Documents.Viewer` and `DocumentsWeb.Balancebooking.BusinessModel` usings. As far as I can tell, nothing in this file uses them; the build will confirm that.

The tests should pin down three things. First, a PNG loads at 100%, and after `SetZoomHeightViewer` and the "Zoom / Beleg Breite" menu entry, the zoom percent equals the client-size formulas for the known image size. Second, rotating a TIFF page by 90 degrees gives a swapped size, and that size survives a next-page, previous-page round trip. Third, paging through PDF, RTF and TIFF keeps working, which covers the frame list staying usable.